In GameController's ScaleObject coroutine, the per-tick scale amount lives in a variable called `tmp`. That name says nothing about its role and makes the pulse animation harder to read. Rename it so the purpose is obvious, and keep the animation behaving exactly as it does now.

ScaleObject takes the object's current localScale and starts with an increment of 0.02f, adding another 0.02f when the object's name contains "Star". It then runs five ticks, each waiting 0.01 seconds, that grow the object by that amount on every axis. Five more ticks shrink it by the same amount, so the object pulses and ends roughly where it began. The increment is held in `tmp`, which hides that it is the per-tick step. Calling it `step` makes each addition and subtraction read as growing or shrinking by one step.

This is only a rename. The value, the Star check, the tick counts and the waits all stay the same, so no test needs to change. The variable is local to the coroutine, so no other code depends on it. The same kind of cleanup fits LevelManager, where the loop variable over a LevelBoard's children is named `child2` and would read better as `cell`.